The vSphere model wrapper types compare their wrapped JSON text without regard to letter case, yet hash it case-sensitively. Values differing only in case, such as a password or host name, count as equal but may hash differently. Equality should be case-sensitive and consistent with GetHashCode.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are Equal but can land in different hash buckets, which breaks dictionaries and sets. It also makes case-significant values like "Host1" and "host1" compare equal. I could instead make the hash case-insensitive with an OrdinalIgnoreCase comparer. But case-insensitive equality of JSON text is wrong in itself, so I switch Equals to StringComparison.Ordinal and leave GetHashCode as it is.

The comments that describe case-insensitive behaviour or the hash mismatch have to go or be trimmed. The notes about whitespace, member order and a null string throwing still hold and stay in some classes. The same pattern repeats across many model classes, so I apply the fix to each of them. A test should check that text differing only in case is not Equal, and that identical text is Equal and has the same hash code.